In PlaylistManager, the field that holds the MasterAudio playlist is called `pl`. That name tells a reader nothing and gets lost among the many other short locals in the class. The parameter of EmptyClipCompare is called `obj`, which hides that it is a MusicSetting. I want the class to read clearly, with names that say what each value is. The playlist setup, playlist building, song lookup, next-song selection and clip removal should all behave exactly as they do now. This is a readability cleanup only, so there should be no change in behaviour.

Right now PlaylistManager stores its MasterAudio.Playlist in a private field named `pl`. In the setup code it grabs the playlist with MasterAudio.GrabPlaylist(playlistName, false). If that returns null, it creates a new one, assigns playlistName and registers it through MasterAudio.CreatePlaylist. It then sets crossfadeMode to Override and crossFadeTime to 0 so track changes cut over with no fade. CreatePlaylist clears and refills `pl.MusicSettings`, FindMusicSettings searches them by song name, and BeginPlayNextSong compares the controller's current playlist name against `pl.playlistName` and wraps the index when it reaches `pl.MusicSettings.Count`. The clip-removal routine also walks `pl.MusicSettings` looking for a matching clip.

The problem is only with naming. `pl` is a two-letter abbreviation. It forces every reader to scroll back to the declaration, and it is easy to confuse with `currentPlaylist`, the parameter BeginPlayNextSong receives. That comparison is the point where getting the two confused would matter most: the method has to tell "our playlist" apart from "the playlist the controller is asking about". Naming the field `playlist` makes that check read almost like a sentence. EmptyClipCompare has the same issue on a smaller scale. Its first parameter is a MusicSetting but is called `obj`, a generic name that hides its type. Calling it `setting` matches the loop variables FindMusicSettings and the clip-removal routine already use.

I am choosing a straight rename over a more structural change. I could turn the field into a property, or pass the playlist around explicitly, but either would change how the class is wired for no functional benefit. The field is private, so the rename stays inside this class. I do still need to confirm that nothing reaches it by reflection or through Unity serialization. Because the field is private and not marked as serialized, Unity probably does not persist it, so no scene or prefab data should break. I'll still check that there is no SerializeField attribute I've missed. The new name `playlist` could shadow a local or parameter with the same name. I need to look through the class, including the parts I'm not editing, for any method that already declares a `playlist` variable. If one does, references there would silently bind to the local instead of the field. I also need to check that `currentPlaylist` and `playlistName` stay distinct from it.

The main edge case is missing a reference. In C# the compiler will catch any leftover `pl` once the declaration is renamed, so an incomplete rename cannot slip through quietly. The bigger risk is shadowing, as described above. Every use needs to switch at once: the GrabPlaylist/CreatePlaylist block, the crossfade settings, the MusicSettings Clear/Add calls in CreatePlaylist, the foreach loops in FindMusicSettings and the clip-removal routine, and both checks in BeginPlayNextSong. The comments that describe behaviour, such as the zero-crossfade note and the row-index note, stay valid as written.

No other files change alongside this one. If any other file referred to the renamed members indirectly, it would need the matching update. Since `pl` is private and EmptyClipCompare is not public, I don't expect external callers to be affected, but I'll check that nothing passes EmptyClipCompare by name where the parameter name matters.

For verification, the behaviour should be identical. BeginPlayNextSong should still return the index unchanged for a foreign playlist name and still wrap to 0 when the index reaches or passes the MusicSettings count. FindMusicSettings should still return the first setting with a matching song name. Clip removal should still return false for a null clip and clear only the first matching setting. A simple play-through of the playlist with auto-advance and looping, plus a check that the project compiles cleanly, should pin this down.